On non-Windows hosts, drawing a named image in the GDI block renderer fails: the image folder and stored paths use '\' separators, and the image loader cannot find the file. Image loading should work on any system, whatever separator the configured folder uses.

Today the renderer builds the file name with System.IO.Path.Combine(m_image_folder, p_image_name + ".png") and passes it straight to System.Drawing.Image.FromFile. The folder setting, like paths stored elsewhere in the database, uses Windows backslashes. Path.Combine leaves those backslashes as they are. The native image loader then takes the path literally, so on a system whose separator is '/' it looks for a file whose name contains backslashes, and does not find it. The fix is to replace every '\' in the combined path with Path.DirectorySeparatorChar just before the load. On Windows that replacement does nothing, so behaviour there does not change.

I normalise at the load call rather than in the stored folder value, because the same stored paths feed other code. The scatter image loader in another file needs the same replacement, and other FromFile calls probably deserve a look. One edge case: a genuine backslash inside a Unix file name would be altered, which I accept. A test should render or fetch an image through a backslash-configured folder on a non-Windows host and check that it loads.